When the clip is disconnected, the phone's biofeedback switch stays enabled, so the user can toggle a setting that cannot reach the clip. The calibration button already greys out without the clip. The switch should be disabled the same way, so the UI stays consistent and does not mislead.

The test for the biofeedback switch currently checks only that toggling BiofeedbackSwitch on the office tab reaches the simulated clip. After the second toggle it waits until SimulatedBle.Clip.BiofeedbackMode is back to 0. Nothing checks how the switch behaves once the clip goes away. The calibration button is already disabled without a clip, but the switch probably still binds only to the mode value and ignores whether a clip is connected. I still need to look at the page or view model to confirm where that enabled state comes from.

I'll reuse whatever connection state already drives the calibration button, so the two controls can't drift apart. I won't add a separate check just for the switch. The test should extend the existing case rather than add a new one: run "clip off" after the toggles, then wait for the switch to render as "#BiofeedbackSwitch off (disabled)". That pins down both that the switch is off and that it is disabled. I'll rename the test so it says it waits for the clip.